When the player holds the validate key (Return) next to a foe for more than one frame, the fight seems to start more than once: several fight start animations can show up together and the fight scene is loaded again. One key press should start exactly one fight, with one animation, and still end in the Fight scene against that foe.

In StartFight the trigger-stay handler checks only that the colliding object has a Movements component and that Controls.validate is held, and then it calls LoadFightScene. Trigger-stay fires on every physics step while the player stands in the zone. So if the key is held across two steps, or the scene load takes longer than one step, LoadFightScene runs again and spawns another start animation. I'll add a private bool, isLoadingFight, which I set on the first call and check before loading. A check on the key going down would be a second option, but a press that lands during a step could probably be missed, and a flag expresses "already loading" more directly. Because the StartFight object goes away with the scene, I probably don't need to reset the flag.

The current test presses Return for one step and looks for the animation object by name. That can't catch duplicates. I'll hold Return for two steps and add a small MonoBehaviour, AnimationCounter, that records in Update the highest number of Animators named "fight start animation_0(Clone)" at any one time. The test then asserts that this maximum is 1, and keeps the checks on the Fight scene and on the single "Angry kid" foe.